Meshes handed to the window plane helper, such as context solids extruded from contours, can arrive without face normals. The helper then reads normals that are missing for the horizontal-face check and the outward-normal lookup. It should work on any input mesh without needing normals computed beforehand.

Right now the loop over source.Faces reads source.FaceNormals[i].Z to decide whether a face is horizontal within horizontalTolerance. A comment there says the caller must supply face normals for every face. Further down, before Intersection.MeshPlane(mesh, cutTest), the code relies on GetOutwardNormalAtPoint, which also reads face normals. A mesh built fresh, for example by Context.ContourToMesh, probably has no normals, so indexing fails or gives wrong answers. Pushing the requirement onto every caller is fragile. Calling FaceNormals.ComputeFaceNormals() on the mesh just before each read makes the helper stand alone. I'll drop the old precondition comment and say why the normals are computed instead.

Computing normals again when they already exist is cheap and harmless. A test should check that an extruded contour mesh is closed, has the expected face count and volume, and that each face normal points outward. Clockwise triangle and pentagon contours are good cases for that.